The tournament results class and the timetable module still refer to play methods, tournament types and match-result kinds by names that no longer match the current enums. Other screens already use the new member names, such as Tornament, League, LeageTornament and LeagueLeague, so these references probably no longer resolve and the project will not build. I want every reference updated to the current names, with no change in behaviour. That covers the bronze/consolation flag, how a match slot is classified, and the league-part and tournament-part handling in the timetable.

TornamentResult passes a flag to its base constructor. Both constructors set it by checking whether the class's PM_Tornament type equals TornamentType.rank_consolation. The first constructor reads it from cls.pm(0), and the second reads it from cls.pm. The pair-loading code asks SettingCommon.GamePair.GetList for EventClass.PMType.tornament. The slot classifier returns MatchResultType.result when the slot holds a PackResult, other when it holds a numeric value, and unsetteled for anything else. In TimeTableMain, the league-part filter tests PMType.league_league or PMType.league, and the floor-offset branch tests PMType.tunarament_league.

The cause is a rename of enum members. The EventClass.PMType block now defines LeageTornament = 2 and LeagueLeague = 3. The sibling forms are moving to Tornament, League, LeageTornament and LeagueLeague. Old identifiers like league_league and tunarament_league have no counterpart in that enum, so these lines are probably compile errors now. I infer the same for TornamentType.rank_consolation and the three MatchResultType members. I still need to open those enum definitions and confirm that Bronze, GameNo, Entrant and LeagueWinner exist. I also need to confirm that each one means what the old name meant. rank_consolation becomes Bronze, the third-place match that the comment calls the rank_consolation flag. result becomes GameNo, because that branch puts the PackResult's GameNo into oEnt. other becomes Entrant for a numeric slot. unsetteled becomes LeagueWinner for a non-numeric key, probably a block placeholder.

I could add the old names back to the enums as aliases with the same values. That would make these files compile untouched. I'd rather not. The other files are already converging on one naming, and two names for one value invite exactly this kind of drift again. So I'm updating the call sites. VB is case-insensitive, so tornament and Tornament already bind to the same member. I'm changing the casing anyway for consistency. The remaining .PlayMethod = EventClass.PMType.league comparison resolves to League regardless of case, so it can stay as it is.

Behaviour must not move. The bracket size is still the smaller of member count and finalist count. setnum still comes from games. The league filter still keeps only two-part keys at floor 0. The offset branch still requires floor > 0. The only risk is mapping an old member onto a new one with a different underlying value. An earlier LeagueAndTournament, for example, must correspond to LeageTornament, not LeagueLeague. That is why I'm checking each target name against its enum, not just against spelling similarity.

Other places need the same treatment. The timetable info form, the auto-condition dialog and the per-class games view are being moved to the same names. The per-class games view also relies on EventClass.PlayMethodString. I should search the whole project for any remaining rank_consolation, unsetteled, league_league or tunarament_league, and for the Japanese-named PMType members, so nothing is left half-renamed.

A test should build a TornamentResult for a Bronze tournament and assert that the flag reaching the base is True, and False for other types. It should cover both constructors. For the slot classifier, it should assert GameNo for a PackResult slot, Entrant for a numeric value, and LeagueWinner for a non-numeric string, and check that oEnt is set correctly in each case. For the timetable, a LeagueLeague class and a LeageTornament class at floor > 0 should take their respective branches exactly as the old names did.